Each ornament-drawing routine currently creates an empty GraphicsPath and then, right after, overwrites that variable with the path returned by the shape library (for example CSchmuckPathVI.path(55) or CSchmuckPathVII.path(59)). The first object is never used, is never disposed, and makes the code look as if the path were built by hand. The wasted object and the two-step assignment should go away so each routine simply holds the fetched path. What gets drawn should stay exactly the same. The same cleanup belongs in the other ornament files that follow this pattern.

In this file, every ornament method builds a scaling Matrix f with f.Scale(a / 300, a / 300). It then declares GraphicsPath v = new GraphicsPath() and on the next line assigns v = CSchmuckPathVI.path(n) for n from 55 to 58, or CSchmuckPathVII.path(59) for the last design. After that, v.Transform(f) runs and the brush fills the path. The constructed empty path is unreachable as soon as the reassignment happens. It is a GDI+ wrapper that nobody disposes, so it waits for finalization for no reason. It also tells a reader that the method owns a path it is about to fill, which is misleading.

The fix is to declare v directly from the factory call. One alternative is to keep the split and only drop the constructor, leaving a bare declaration followed by an assignment. That gains nothing and keeps the noise. Another is to wrap the path in a using block. That would be a broader change: it depends on whether CSchmuckPathVI.path returns a fresh instance per call, and it probably does, because the comments in the sibling files say Transform rewrites points in place and a fresh path is fetched per corner. I still want to check that before disposing anything, so I leave disposal out of this step.

For the design numbered 59, the explanatory comment that the path comes from CSchmuckPathVII rather than CSchmuckPathVI has to stay directly above the line that now declares and fetches the path. The trailing "links, hoch" comments stay on the same lines. Behaviour does not change. The same object is transformed and filled, and only the discarded allocation disappears.

The sibling ornament files use the identical pattern with gp, myPath and path, so they get the same one-line declaration. One of them also casts CAttr.zierRadius to float, and that cast can be dropped if the field is already a float, which I should confirm. For testing, a rendering comparison of each affected ornament at a fixed radius, such as 30 mm, before and after the edit should give pixel-identical output. That is the property to pin down.